Screens across the game create their fonts by passing bare numbers such as 1, 7 and 8 as the font index. Nobody reading the building selection panel, the building info view, tooltips or button setup can tell which typeface or size a number stands for. That makes the code hard to review and easy to get wrong when someone picks a font for a new control. Every font choice should state in readable terms which face it wants (regular 10, bold 10, bold 12). The text on screen should look exactly as it does now.

In this panel the label and value fonts, the "IDS_BUILDINGS" caption, the building info header and the OK button each build a FontID from a raw integer index. Index 1 is used for the label and value fonts, 7 for the two caption-style text boxes, and 8 for the build button. The same three numbers recur in the building info view, the harvest and aura tooltips, the region buttons, the mushroom collection screen and the description boxes. So the problem is not specific to this file. It is a project-wide habit of using magic numbers.

Judging by how they are used, 1 is the regular body text, 7 is a bold heading at the same size, and 8 is a larger bold face used on buttons. I intend to name them Font.GAME_10, Font.GAME_10_BOLD and Font.GAME_12_BOLD. Each call site then says what it means. I considered keeping a per-class local constant, or adding a comment next to each number. Neither stops the same index from being retyped wrongly in the next screen. One shared set of names is also easier to grep when the font list changes.

The replacement has to leave rendering identical. That means each name must resolve to exactly the index it replaces: 1 for GAME_10, 7 for GAME_10_BOLD, and 8 for GAME_12_BOLD. I still need to check that FontID's constructor accepts these names directly. If Font turns out to be an enum rather than integer constants, I need either a matching constructor overload or an explicit cast. I am also leaving the scale argument alone. Here the label and value fonts pass an integer 1 as the scale while the other call sites pass 1.0f. The value is the same either way, and changing it is outside this task. In the mushroom screen, the field called m_sTextFont12 actually uses the regular 10 face. That naming oddity predates this change, and I am not renaming the field now.

Every remaining bare FontID index in the project needs the same treatment, or the cleanup is only partial. That includes the fully qualified BF_Graphic.FontID call sites and the shared local variables such as sBtEventFont, clFontID and clTitleFontID. I will search for FontID constructor calls with numeric first arguments to be sure none are left behind.

A test should pin down that the named fonts map to the indices 1, 7 and 8 that the code relied on. A mismatch would silently change typefaces everywhere. Beyond that, opening this panel and the building info view and comparing the caption, header and OK button against the current look would confirm that no visible text changed.